The level info panel shows wrong rewards and stars when it is reused. A level whose drop chest hasn't been collected, but which has no star chest, shows no chest image at all. Stars are only ever filled: a panel showing three stars keeps them when it moves to a level with one, and a star count higher than the number of star images throws. The panel must show the right chest and exactly the earned stars each time.

In the chest refresh, when the box has a drop that hasn't been collected, the code sets the drop chest sprite on `_boxImage` and then falls through into the `IsBoxStar` check. If the level has no star chest, execution reaches the final `_boxImage.gameObject.SetActive(false)`, which hides the drop chest it just set. The smallest fix is to return right after setting the drop sprite when `IsBoxStar` is false. The star-chest path is left as it is, so I only correct the trailing comment, which currently says that point is reached only when no chest applies.

`RefreshStars` loops from zero to `starNum` and assigns "StarFull", so it never clears stars on a reused panel. It also indexes past `_starSpriteRenderers` when `starNum` exceeds its count. I'll loop over every renderer instead. Index below `starNum` gets the full sprite; the rest go back to an empty sprite. No empty-star sprite name appears alongside "StarFull", so guessing a resource key would be fragile. Instead I'll capture each renderer's sprite on the first refresh into a cached array and reuse it. That relies on the first call seeing the unfilled prefab sprites, which is probably true but worth confirming. I'll also check that the file already imports System.Linq for `Select`.

A test should show a level with an uncollected drop chest and no star chest, and check the chest image is visible. Another should refresh with a high star count, then a lower one, and check the extra stars revert. A count above the renderer count, or zero, should fill all stars or none without throwing.